Instantiate calls in CGLuckyTicket still cast their result to GameObject with `as GameObject`. Instantiate already returns the same type it is given, so the cast is noise. The same leftover casts sit in the shop, pool and hero controllers. They should be dropped everywhere so the spawning code reads consistently.

In CGLuckyTicket, GetHeroModel and GetVehicleModel each get a prefab from vandDammeNode and pass it to Instantiate with a trailing `as GameObject`. The input is typed as GameObject, and the generic Instantiate overload returns the type it receives. So the `as` cast can never change the result or produce a null. Removing it leaves behavior the same. GetVehicleModel also copies the instance's localPosition onto the prefab, which looks backwards. That is a separate question, and I am not touching it in a cleanup.

I am making the same change in the other callers. HeroShopController, VanDammShopController and VanDammeController wrap the call in `(GameObject)` before GetComponent. GeneratorPool uses `as GameObject` and also has a redundant `(T)` on GetComponent<T>. Dropping all of these keeps the spawning code uniform. The only check needed is that every argument really is typed GameObject, so that overload resolution picks the generic form. No new test is needed. The existing spawn paths should still produce the same objects.